The comments on the matrix conversion and on the connector translation lookup say the translation values arrive in inches. Anyone reading them will expect a 1-inch offset to show up as 25.4 on a millimetre page. The values are really in system units (metres), so the comments are misleading. The documentation should state the real source unit and give a correct worked example.

The summary on GetMatrix4dFromArray says the rotation part of the 16-value row-order array is copied as is, and the translation row (entries 12 to 14) is turned into page units. It then calls the source unit inches, with the example that 1 inch becomes 25.4 on a millimetre page. The inline comment after cIZMtxConnector.GetTranslation makes the same claim about dPosX, dPosY and dPosZ before they are compared with the drop coordinates. The values in question are in system units, meaning metres. I am rewriting both comments to say so, and changing the example to 0.0254 becoming 25.4 on a millimetre page. That is consistent, because 0.0254 m is 25.4 mm.

This is a wording change only and alters no behaviour. The ConvertUnits calls next to the second comment still pass UnitUtils.ICUnit.kInches as the source unit. I still need to check whether that enum member actually means system units inside UnitUtils, or whether the call argument is itself wrong. Comment and call should not disagree. A test should pin down that a translation of 0.0254 from the matrix or connector ends up as 25.4 on a millimetre page.